The enums shared across the solution now use different member names. MeasurementCategory uses Image, and FcCloudMeasurement uses Yes and No. The acoustic measurement view model still refers to the old names, so the desktop project no longer builds. It needs to build again, and cloud acoustic measurements must still show the asset option.

The acoustic measurement view model overrides MeasurementCategory to return NonThermalMeasurement. Its initialisation sets AssetVisibility to true only when that category matches and _acousticMeasurementTileData.FcCloudMeasurement equals FcCloudMeasurement.True. Both of those members are gone from the enums. The import service already writes FcCloudMeasurement.Yes and No. The export view model already compares against MeasurementCategory.Image and Thermometer. This file is left behind. I will return MeasurementCategory.Image from the override and compare against the same value in the check, so that the category check stays trivially true. The cloud flag then still decides visibility, now tested against Yes. I also need the ZenmeRex.ModelEntities.Membership namespace, which is probably where the renamed FcCloudMeasurement now resolves from.

I could drop the redundant category check, but keeping it changes less. The comment above the check still names NonThermalMeasurement, so it should be updated to match. Reporting Image for an acoustic measurement may matter to any other code that branches on the view model's category, and that still needs a look. A test should check that the category is Image, that AssetVisibility is true for a Yes cloud flag, and that it stays false for No.